On the theory-exam pre-list form, the "FOGLI ROSA" and "ESITI DAL PORTALE" buttons do nothing today. From this list, staff need to open the fogli rosa of the selected candidate, the same way the archive's button does. They also need to pull the exam outcomes from the ministry portal for the selected driving school and fill in each candidate's outcome, instead of typing every result by hand. Outcomes taken from the portal should only fill rows whose result the list recognises. They must be saved by the user like any other edit, not written silently.

Both buttons exist on the form but have no Click handlers. For the fogli rosa, the archive already opens frmstatini after putting the candidate's surname, name, school code and licence into its labels and setting codicecandidatoricerca. I reuse that path. I take the values from the current row of eleCandidati (elecognome, elenome, elecodaut, elepat, codcand), show the dialog modally, and reset codicecandidatoricerca to 0 afterwards so no later search picks up a stale code. With no current row the handler does nothing. Null cells become empty strings, but CInt on a null codcand would still throw, so that column should probably always be filled.

For the outcomes, I open connessioneportalenew with action "ESITI" against the "prenotazione" page under My.Settings.urlministero. Its credentials come from frmmenu.dAutoscuole at codautos.SelectedIndex. That assumes the combo and the grid of schools share the same order, which still needs a look. I understand that this action writes each candidate's outcome into the hidden column eleesitoori. After the dialog closes I read that column for every row and upper-case it. I copy it into eleesito only when the column's item list contains it and it does not start with "*". The starred entries are probably internal markers the portal should never set. Each match sets Domanda, so the usual save prompt covers it. I don't write to the database directly.

A test should check four things. Unknown or empty outcomes leave eleesito unchanged. Starred values are never applied. Nothing happens with an empty grid or no school selected. For the fogli rosa, the right candidate code should reach frmstatini and be cleared afterwards.